Several local names in the NTFS reading code misdescribe what they hold. Readers have to stop and work out what each value really is. In the MFT setup, `mftOffsetMultiplierBytes` holds sectors per cluster, not bytes, and `mftOffsetMultiplier` holds the MFT start sector. The single-letter `b` holds a copied file record. Related code carries similar misnomers, including the misspelled `GetFileNameAttribte`. I want names that say what the values are, with no change in behaviour, so the MFT and record-reading logic is easier to review and maintain.

In this file, the MFT setup converts `bootSector.SectorsPerCluster` to a ulong and stores it in `mftOffsetMultiplierBytes`. The value is a count of sectors, not bytes. It then multiplies `MftStartLcn` by it into `mftOffsetMultiplier`, and the comment just above already calls that product the MFT start in sectors. I will rename the two to `sectorsPerCluster` and `mftStartSector`, so the argument passed to `ReadMasterFileTable` says what that method receives. Further down, the record read from a non-resident attribute buffer is copied into `b`, which becomes `record`. The copy keeps its two paths: the whole buffer start when `fileRecordSize >= clusterSize`, otherwise `byteOffset % clusterSize`. The constructor call to `FileRecordHeaderBase` stays the same apart from the argument name.

These renames are local variables only, so nothing outside the method depends on them. I considered a wider cleanup of the arithmetic, but the point is to make review easier, not to change logic. I keep every expression intact.

The companion edits are different. The misspelled `GetFileNameAttribte` and `_IndexRootAttribte` are members, so every call site and the test that calls `GetFileNameAttribute` must be updated together. I need to search the whole project for the old spellings before building. The build plus the existing tests are the real check here. The test that parses a record and reads its name "a.txt" should keep passing unchanged except for the method name. That shows the update-sequence fixup and the name lookup behave exactly as before.